Loading a saved selection of quarters is fragile. If the first key is damaged, the "Выборка повреждена" message appears, but loading then carries on anyway. If the file holds quarter keys that do not exist in the current tree (for example, a selection saved against another database), loading throws. If a file in the recent list has been moved or deleted, clicking it fails with no clear message. Pasting a selection while the root rather than a district is selected should do nothing, not go ahead. These cases should be reported or skipped quietly instead of crashing.

In both the load-from-dialog path and the recent-file click handler, the code reads the header and first key. When the key does not parse, it shows "Выборка повреждена" and then falls straight into the while (!sr.EndOfStream) loop, as if the data were fine. Returning right after the message is the minimal fix in both places. Later, the foreach over guids calls tvForestyObjects.Nodes.Find(g, true)[0]. The comment there even admits this assumes every key already exists as a node. A key from another database gives an empty array, and indexing it throws. I would rather skip such keys than abort the whole load. Loading the quarters that do match is more useful, so I check the length and continue, and I update the comment to match.

The recent-file handler passes tsi.Tag straight to a StreamReader. A missing file should produce "Файл выборки не найден" instead of an exception, so I check File.Exists first.

In the paste path of tvForestyObjects_KeyDown, newdistid is taken from SelectedNode.Name, and I assume it identifies a district. The root's name is probably not a Guid, so a failed Guid.TryParse is my sign to return before the wait cursor and the insert loop. I probably also need to confirm that the restore of Cursor.Current is not skipped when I return early.

Tests should pin down four things. A damaged first key gives exactly one "Выборка повреждена" message. A file with an unknown key loads with no messages. A deleted recent file reports "Файл выборки не найден". Ctrl+V with the root selected completes without throwing.